When a live session starts, its historical-data loader is picked from the venue, and that choice is out of step with the loaders it feeds. Non-Binance crypto venues are sent to Coinbase market data, so Interactive Brokers crypto and other crypto sessions read the wrong history. The Alpaca and fallback file loaders are also built with an outdated argument. Each venue should read its own data folder.

Right now the crypto branch builds a CryptoDataLoader with three possible sources. Binance goes through ResolveBinanceHistoricalMarket, CoinbaseExchange maps to MarketDataProviders.Coinbase, and everything else falls to MarketDataProviders.CoinbaseAdvancedTrade, with CoinExecutionHistorySourcePolicy.BrokerHistoryOnly passed as a last argument. That ternary does not match the crypto venues the loader should serve. I want Binance to stay as it is, TradingVenueIds.InteractiveBrokersCrypto to use CryptoDataPaths.InteractiveBrokersProvider, and the rest to use CryptoDataPaths.AlpacaProvider. I'm dropping the execution-history policy argument. The CryptoDataLoader constructor probably no longer takes it, so I still need to check that signature and confirm the loader's default behaviour is what live sessions should get.

The FileDataLoader calls pass a named dataSubDirectory argument, and I'm renaming it to marketFolderOverride. It stays null for Alpaca and stays the credential profile name for fallback venues, so only the name changes and the folder routing is the same. I also have to check any other callers of these constructors. A test should check that a session on each crypto venue gets a loader pointed at the right provider path, that an unexpected crypto id lands on the Alpaca path, and that fallback venues still read from the subfolder named after the credential profile.